The race summary report leaves individual events without a name. For a lane swum by a single athlete, it shows an empty Name, because the name is built only from relay swimmers. The report also shows no team for any lane. The report should show the individual swimmer's name when the lane has one, fall back to the relay family names otherwise, and show each lane's team abbreviation.

Today GetRaceSummaryData sets Name by joining with ", " the FamilyName of every RelayAthlete on the lane whose Athlete is not null. An individual lane has no relay athletes, so its Name comes out as an empty string. The lane model also carries no athlete or team object that the report could read. So the first step on the model side is to give the lane an Athlete, resolved from AthleteId, and a Team, both as the timer sends the lane. The loading and sending code that fills these in still needs a look.

In the report I prefer the lane's Athlete?.FormattedName. If that is null, I fall back to the existing relay family-name join rather than merging the two, because a lane is either individual or relay. Team comes from l.Team?.Abbreviation, which stays null when no team is set. RaceSummaryData needs a Team property, and whatever renders the report needs a column for it. Tests should pin three things: an individual lane shows the formatted name, a relay lane still shows the joined family names, and a lane with no team gives a null Team without throwing.